The relay toggle tile never tells its owner when the relay state changes, and its Value does not follow the relay, so code such as the fan-speed toggle cannot react to state changes or read the current state. The list button is also set up and refreshed even when the tile is not shown as a list button. Owners should receive every state change, with its two string arguments, and see the current value.

Right now the toggle's state-change handler batches a UI update: it refreshes Button with the text from getButtonText and the other string, updates the relay UI and the auto-off countdown, then sets _lastPressed to true. It never assigns Value and never invokes the public onStateChanged, which is declared as Action<string, string>. So subscribers are never called and Value goes stale. I will set Value from _relay.Value and then invoke onStateChanged with the two strings the handler receives. Both happen after the batched update and after _lastPressed is set, so subscribers see the finished state and an up-to-date Value. The fan toggle subscriber in the device class has to change from a parameterless lambda to one taking (i, s) to match the delegate.

Button is also initialized in the attribute retrieval and in the state handler whether or not the tile is a list button. I will guard both calls with _isList so a non-list tile does not touch list-button UI. The icon assignment before the first call stays unguarded, and it probably still needs a look. I am also making the class partial, along with the relay class, so it can be split across files. A test should check that one relay state change fires onStateChanged exactly once with the handler's arguments, that Value equals the relay value when the handler runs, and that a non-list tile never initializes Button.